The sprite comparer nested under Renderer.Sprite is misspelled as "Compararer". Anyone sorting sprites has to type that odd name. The ribbon-building code also has confusing names. It uses "maxLeft" and "left" for what is really a half-width. It keeps a "start" local that nothing uses. It also has redundant float casts around an integer count. Similar naming noise appears in the tiled background code. I want these names to say what they mean and the clutter gone. Rendering must not change, so the code becomes easier to read and maintain.

The renderer holds a _spriteComparer of type Renderer.Sprite.Compararer. That nested class implements IComparer<Sprite> and sits next to a method that compares sprites by Position.Y. The class name is simply a misspelling. I want it to read Comparer. Renaming the class also means updating the field declaration and its initializer here. Other places that name the type probably exist elsewhere in the project and need a look, or the build breaks. Inside Sprite, the unqualified name Comparer could in principle be confused with System.Collections.Generic.Comparer<T>. But the nested type is non-generic and takes precedence in that scope, so I expect no clash.

In the ribbon builder, each node's offset from the centre line is a lerp from ribbon.Radius toward zero by nparts / Nodes.Count. The comment spells this out: a radius of 8 with 4 nodes gives 8, 6, 4, 2. That value scales the perpendicular, which is added to and subtracted from the node position, so it is a half-width on both sides, not a "left" edge. I'll rename maxLeft to maxHalfWidth and left to halfWidth. The local "start" is assigned ribbon.Radius and, judging by the code around it, never read, so it goes.

The casts on ribbon.Nodes.Count are redundant once the other operand is already float. In 1.0f / Count, the literal forces float division. In the lerp, the cast on nparts is kept, so (float)nparts / Count still divides as float. I must not drop both casts there, or it becomes integer division and the width collapses to the full radius for every node. The same reasoning covers the tile code. Assigning an int texture width to a float property converts implicitly. hHalfWidth and hHalfHeight become halfWidth and halfHeight with no arithmetic change.

Nothing here should alter output. To pin that down, a test could build a ribbon with radius 8 and 4 nodes and check that the vertex offsets are 8, 6, 4 and 2. The color steps should stay at 0.25 increments. Sorting sprites with Renderer.Sprite.Comparer should still order them by the comparison the class defines. The background quad for an 800x600 viewport should still span -400..400 and 300..-300.